The HTML preview output and the SVG pattern library have no test coverage in the document converter tests. An HTML preview only works in a browser if each page can load its scripts and stylesheets: the page script, jQuery, the Kendo bundle and the Kendo CSS files. A packaging mistake that drops one of these would go unnoticed. The same goes for the preset pattern lookup, which should hand back the shipped default pattern when a name has no usable definition, not fail. I want tests that pin both behaviours so a regression is caught before release.

The test class already converts sample inputs through ConversionEngine.ConvertDocument and checks things like the highlighting that HtmlHighlighter applies. Nothing checks what HtmlConverter.GenerateHtmlPreview writes to disk, and nothing exercises PptxPredefinedPatternLibrary. I will add two tests, which means importing the HtmlOutput and HtmlOutput.Objects.SVG namespaces. No production code has to change, as long as the current behaviour is what I expect. If a test fails, that is a real finding to follow up, not something to paper over.

For the HTML test I go end to end rather than calling some internal resource writer. I convert the a.txt sample the same way the existing tests do and generate the preview into an a.txt_html folder beside the input. Then I look under pages/resources. Comparing the minified vendor files byte for byte would break whenever they are upgraded, so I check each script for a marker it must contain: loadPages in PageJs.js, jQuery in jquery.min.js and kendoChart in kendo.all.min.js. For the four Kendo stylesheets, existence is enough, and I pass the file name as the assertion message so a failure says which file is missing. Files being present is not enough on its own, because the page must also point at them. So I check that page1.html holds the relative reference ./resources/kendo.all.min.js. That ties the page markup and the folder layout together.

For the pattern library I ask PatternByName for "dkDnDiag" and assert that the returned pattern's Defs.Pattern has an id attribute equal to "default". That pins the fallback: the name probably has no dedicated shipped definition, so the library should fall back to the default pattern and not throw or return null. I should confirm how that name is actually handled before I rely on the assertion.